PointOnSegment2D treats its tolerance inconsistently: the perpendicular and along-segment checks scale with segment length. A point 0.0005 off a 10-unit segment is rejected at tol 0.001, while one 0.005 off a 0.1-unit segment is accepted. The tolerance should behave as a plain distance.

Right now the cross product of (pt − a) with the segment direction is compared to tol directly. That value is the perpendicular distance multiplied by the segment length, so long segments become strict and short ones become lax. The end checks have the same flaw. The dot product is compared against −tol and against lenSq + tol, which mixes squared-length units with a distance. I could scale tol by the length or by lenSq in each comparison. Dividing both products by len once is clearer: cross becomes a true perpendicular distance and dot becomes a position along the segment, so each comparison reads as distance against distance, with dot − len ≤ tol at the far end. A zero-length segment divides by zero, so I should check how callers handle degenerate segments.

The tests should pin both failure directions. A 10-unit segment with a point 0.0005 off must pass at tol 0.001, and a 0.1-unit segment with a point 0.005 off must fail. SegmentIntersections2D probably relies on this check. I'll also add a case with large coordinates and a tiny tolerance, asserting that it still yields the single exact crossing.